When the Annexure B sheet is validated and fails, the error grid marks the wrong cells. It uses Annexure A's error positions instead of Annexure B's. Users then cannot find which Annexure B cells need fixing. The grid should point at the actual Annexure B errors.

The Annexure B handler reloads the sheet's rows and passes them to GridData.LoadDatagrid under "CSTReturn_AnnxB". Along with the rows it passes ReturnFormCST.Validate.RowErrAnnxA and ColErrAnnxA. The comment beside the call says the positions must match this sheet's row order. They don't: they are Annexure A's, probably left over when the Annexure A handler was copied. So the highlights land on whatever Annexure A recorded, or on nothing if Annexure A was never validated.

The fix is to pass RowErrAnnxB and ColErrAnnxB. I should confirm that Validate fills those for Annexure B the way it does for A. I'll leave LoadDatagrid and the sheet name alone. A test should load a bad workbook and run Annexure B's link. It should then check that the grid's flagged row and column match the Annexure B error, for example the non-numeric quantity at row 0, column 16 of that sheet, and not any Annexure A position.